In the routine that marks lab and exam requests as paid after an outpatient payment, the subquery that finds the request numbers paid in this transaction is written out four times. It appears in the updates to lab_test_master, lab_test_items, exam_appoints and exam_items. Any later fix to that lookup has to be repeated by hand in each copy, and a missed copy would leave the lab and exam tables out of step. It should be defined once and shared by all four updates. The generated SQL and its results must stay exactly the same.

Right now the routine builds four UPDATE statements through ToOraclSql, and each sets billing_indicator to 1. The masters, lab_test_master and exam_appoints, filter on patient_id equal to total and on test_no or exam_no being in a subquery over outp_treat_rec_t for the serial numbers in cfh. The item tables, lab_test_items and exam_items, nest that same subquery inside a select from their master table, again scoped by patient_id. So one literal string, built from cfh, is copied four times. Two of the copies sit deep inside longer concatenations, where the bracket count is easy to get wrong.

I'll build that string once, just before these updates, in a local variable with a short comment saying it holds the request numbers paid in this payment. Then I'll use it in all four SetWhere calls. In the two nested cases I splice it in after "in ", then close the outer bracket. I checked the brackets by hand. The old text ended with three closing brackets: one for the cfh list, one for the inner subquery, one for the outer select. The new form gives the same sequence, so each final string matches byte for byte.

I considered a small helper method, or moving the lookup to bind parameters. A helper is overkill for one method. Changing how values are passed into ToOraclSql would change behaviour and reach beyond this routine. A local string keeps the change purely textual. Mode "3" on SetWhere probably means "use the value as a raw expression", and I'm not changing how it is called.

Edge cases come through unchanged. If cfh is empty or malformed, the SQL is as broken as it was before. Nothing else in the file uses this subquery, so nothing else needs editing. A good test would run this path with sample values for cfh and total, capture the strings added to SQLlist, and compare them with the strings the current code produces. That pins down that the refactor is exact.